On the colour documentation settings page (colordocsettings.cli), every documentation shows up under the standards tab. That includes books that are only variants, meaning they are not their brand's standard documentation. Users cannot find variant documentations where they expect them. Each documentation that is not its brand's standard should be listed as a variant so the page sorts it into the variants tab.

The Documentations list comes from MXPAllDocumentations and is loaded once per instance. The reader fills the brand name from column 1, the name from column 3 and the update number from column 4. Column 2, which probably carries the brand link's IsStandard flag, is never read, so DocumentationType stays empty for every entry. The page script decides IsVariant per documentation and splits the entries into the standards or variants tab by that flag. It probably derives IsVariant from the type, so everything ends up as a standard. The fix is to read column 2 and set DocumentationType to "G" when the value is present and false. A null IsStandard leaves the type empty, so an unknown value is not marked as a variant. I would rather set this at the data layer than have the page query IsStandard again, because the list is cached and already shared.

For the test, I insert a brand, a usage, a Usage_Brand row with IsStandard 0 and a Usage_Documentation row. Then I request the page and match the script block for 'Docs Variant Book', with spaces escaped as \u0020. The test should pin down that its IsVariant is true.